When a sync pulls files from the device, a local file with the same name is never replaced, even when the device holds a newer version. The computer keeps the stale copy. A sync should bring the local file up to date whenever the device's version is newer.

Right now CopyFile only checks whether the target path exists. If it does, the download is skipped and the method still reports success. As a result, a file edited on the phone after the first sync never reaches the PC again. I plan to keep the skip but narrow it: download when the file is missing, or when File.GetLastWriteTime of the local file is earlier than poFile.LastWriteTime. I use a strict "less than", so equal timestamps still leave the local file alone. That keeps repeated syncs cheap and avoids needlessly overwriting files that match.

The doc comment has to say that older local files are now replaced. In the Sync test I will put a device file stamped now next to a local copy whose write time is forced back to 2020. The test asserts that the device content ends up on the PC, while the existing checks on the other files still hold. Probably the device and PC clocks differ slightly, but a gap of years removes that doubt.